In the preview-result lookup helpers of the LantaRa.Nodes code, a couple of locals exist only to be returned, and one has a misleading name ("escapedPreviewHtmlFilePath" holds a plain path found by file extension). This clutter makes the methods harder to read. Simplify them without changing what they return.

The method that finds the preview sub-execution directory returns "" when none exist; otherwise it copies the first entry into previewExecutionResultDirectory and returns that. GetPreviewResultFilePath does the same with matchingFiles[0], and it stores it in a variable named escapedPreviewHtmlFilePath. No escaping happens there, and the extension is a parameter, so it need not be HTML. A wrong name is worse than none. The cleanest fix is to return the array element directly and keep the trailing comments that explain why only the first entry matters. I could rename the variable instead, but that still leaves a pointless temporary.

Behaviour stays the same: the empty-array guards still return "", and otherwise the first element is returned. I'm doing the same tidy-up elsewhere, with renames like shortcutExePaht and regByonic and inlined ByonicMachineTypeMeta locals. A test only needs to confirm that both helpers still return "" for empty results and the first match otherwise.